The XML summary on FormatAddressOnOneLine has ragged line wrapping: one line runs far past the width the other doc-comment lines keep to, and the rest break unevenly. Rewrap the summary so it reads consistently in the source, without changing any of its wording.

The summary for FormatAddressOnOneLine describes the one-line address format, the postal-code handling for Canadian churches versus trimming a longer code to its first five characters, when the country is appended after two spaces, and the "ERROR" return if formatting throws. The content is fine. The problem is only layout: the sentence about "12345-6789" and the country clause is crammed onto one overlong line, and the lines around it break early. It probably came from an edit that inserted text without rewrapping.

I rewrap the paragraph so each line fills to about the same width as its neighbours and keep every word and example exactly as it is. I leave the awkward "and only the first five characters of a longer one" phrasing alone, because rewording would turn a formatting fix into a documentation change. This is a comment-only edit to the summary, so the signature and method body stay untouched. Nothing else needs to change and there is no behaviour for a test to cover.